The piece YAML that gets written out lists damage resistances in a form that is not read back. Each modifier becomes a flat key like blunt_modifier under a comment header. A user who edits these values sees nothing change. The written file should round-trip, so that edited resistances actually apply to pieces.

Right now, when config.DamageModifiers is non-empty, the writer prints a "# Damage Resistances:" comment. It then prints each entry as its own piece-level key: the lowercased type plus "_modifier", padded to column 100 with a trailing comment. The reader expects a damage_modifiers mapping with entries of the form Type: Modifier. So the written keys are probably ignored or rejected on reload, and edits do nothing. I'll make the writer produce that mapping: a damage_modifiers key, with the old comment text kept as an aligned trailing comment, and each modifier indented beneath it using the key as-is rather than lowercased.

Renaming the reader to accept the flat keys would also work. But the nested form is what the parser already handles, and it matches how creatures express damage modifiers. Changing the writer is the smaller fix. The indentation has to sit one level deeper than the other piece keys, or YAML will treat the entries as siblings. The empty-dictionary guard stays as it is.

A test should change a workbench's WearNTear damage modifier, such as m_fire, reload the config, and assert that the value from the YAML is applied.